Editing any field of a sewer manhole in the hydraulic palette corrupts its stored rotation. The drawing keeps the rotation in radians, but after the update it holds the palette's degree value. A plain edit, such as changing the base flow, should leave the rotation as it was.

When the palette update writes a manhole back, it rebuilds the node xdata from `node.CDdata`. The rotation item gets `NodeRotation` copied in as is. The palette probably shows and keeps that value in degrees, while the drawing stores radians. So each round trip through the palette changes the angle: 0.5 rad goes in and about 28.6 comes back as "radians". The fix is to convert to radians at the point of writing, multiplying by π/180. The alternative is to keep radians in `CDdata`, but that would change what the grid shows, and the reader side still needs a look to confirm it converts on load.

A test should pin the round trip. It should build a sewer and put 0.5 into a manhole's rotation xdata. Then it edits only "Portata di base [l/s]" to 7 through `HYDPALETTEUPDATE`, reloads the saved drawing, and asserts that the base flow is 7 and the rotation is still 0.5 within six decimals. The assertion needs a non-zero angle, because zero would hide the missing conversion.